Every text input element that is bound to a model has to remember on its own to reload its text after sending input to the model. Some element types get this wrong or do it inconsistently. A refresh from the model also cannot tell the caller whether the shown text actually changed. Reloading should happen the same way for all bound inputs, and a refresh should report whether the content changed.

Today `CommandLinkStringInputElement` overrides a void `GetTextFromModel` that assigns `Text` directly, and it overrides a public `SendTextToModel`. The integer and double-nullable elements call `GetTextFromModel` at the end of their own send so that rejected or non-canonical input is reverted. That convention lives in each subclass. I want `TextInputElement.SendTextToModel` to own the reload and delegate the model write to a protected `SendTextToModelImplementation`. The refresh method becomes a bool-returning `UpdateContentFromModel` that goes through `SetText`, so callers learn whether anything changed. I prefer this to keeping the manual reload call in each subclass, because the next subclass would probably forget it.

For the string element, I convert both overrides and return `SetText(ret)`. The base constructor now takes an argument; I pass null for now, but what that argument controls still needs a look. The string element's send replaces the linked value and sets a cursor, so I need to check that the base's reload afterwards reads back the same text. Tests should check three things. After any send, the text matches the model. Integer "007" shows as "7". A double that fails to parse reverts to the stored value. A refresh with no change returns false, assuming `SetText` reports changes that way.